The web API controllers share a base class that holds the admin client in a protected field with exactly the same name as its type, AdminClient. Every handler therefore reads as if it called static methods on the AdminClient class, even though it uses a per-controller instance. That confuses anyone reading or extending the controllers, and it breaks with the naming style used for fields elsewhere. The field should have a name that clearly marks it as an instance field, and every controller should use it. What each endpoint does must not change.

AdminApiController declares `protected readonly AdminClient AdminClient = new AdminClient(new RestClient());`. That gives each controller instance its own client over a fresh RestClient. The orders controller and the loyalty controller then write calls such as `AdminClient.GetOrderList(SessionService.SessionToken, status, pageSize, cb)` inside their Forward lambdas. C# resolves this through the rule for a member named like its type: instance methods bind through the field, so the code works. At a glance, though, it looks like a static call on the type. Anyone adding a static helper to AdminClient later would have to think hard about which one a given call reaches.

I see two ways to fix this. I could rename the type, but AdminClient is used well beyond these controllers, including in the tests, so that is far too wide a change for a readability problem. I could turn the field into a property, but a property named like its type has the same clash. Giving the field an underscore-prefixed name, `_adminClient`, is the smallest fix that ends the ambiguity. It keeps the field readonly, protected, and initialised the same way, so each controller still builds its own client.

Every derived controller that touches the field has to change with it. In the orders controller that means GetOrderList, GetListStatusCount, GetOrderDetail, both UpdateOrderState overloads (the ready-for-pickup one and the one taking a parsed OrderState), and PrintOutput. In the loyalty controller it means GetCustomer and CompleteCheckOut. Any other subclass of AdminApiController probably references the field too, and still needs a look. The compiler should catch any I miss, because `AdminClient.Method(...)` would then bind to the type, and these are instance methods. None of the query-string parsing changes: status still defaults to "Active", pageSize to "20", and isHtml to "true".

No new test is needed for this. The behaviour a test should pin down stays as it is: each route forwards to the same admin call with the session token and the parsed arguments, and returns the response unchanged. The existing tests that drive the program's API server should keep passing without edits. If any test reaches into the controller's field by name through reflection, it probably needs its string updated, so I will search for that.